A scoreboard's start can "fail" in two unrelated ways: the program's Launch returns false, or the intro closes the scoreboard during launch. Hosts embedding a scoreboard need one clear meaning: a failed start, or a null instance, means the scoreboard closed while starting.

Today StartScoreboard returns whatever the program's Launch returns. The standalone runner also checks m_ScoreboardClosed separately, because the intro may close the scoreboard during launch. InstantiateScoreboard returns null when StartScoreboard is false. Its summary, and the one on StartScoreboard, say this means the scoreboard "could not start". Programs have no real reason to refuse a start, so the bool from Launch is mostly noise. The embedded path probably misses the case where the scoreboard closes during launch, because it only looks at Launch's result.

I am making Launch void and having StartScoreboard return !m_ScoreboardClosed after it. The standalone runner then needs only one check. The summaries on InstantiateScoreboard and StartScoreboard in this file must say "closed while starting". Every Launch override has to change, including the test one. A test should pin that InstantiateScoreboard returns null when the intro closes the scoreboard during launch, and returns an instance otherwise.